The bomb-carrying zombie controller is hard to read and review. Its locals have names like gameObject, transform, num, num2, array, flag and vector, which say nothing about their role, and two of them share a name with members of the component itself. Several expressions also carry casts that do nothing, and temporary wait values are stored only to be used once. I want the file cleaned up to match the naming cleanup under way in the other zombie controllers, with meaningful names and simpler expressions. Gameplay must not change at all: spawn timing, movement speeds, hit throttling, knockback and the explosion must behave exactly as they do now.

This controller sets up a muscle for every child Rigidbody except the GasBottle, tags every collider child as Enemy (again skipping GasBottle), runs a spawn coroutine that picks one of three clips and a random playback rate, and handles hits, knockdown, pushback and the Boom effect. All of that is correct. The problem is how it reads. In the muscle setup loop a local named gameObject hides the component's own gameObject. In AddZombieBodyInChild the foreach variable is called transform and hides the component's transform. In Boom another local called gameObject holds the spawned effect while base.transform is used on the line right next to it. Anyone reading these has to check which object each name means.

My plan is to rename each local for what it holds. The rigidbody owner becomes node and its muscle becomes muscle. The collider child becomes child and the spawned effect becomes blast. The playback-rate table and its index become animSpeeds and speedIndex. The "_big" check becomes isBigBomb, with its comment updated to match. The head impulse becomes knockForce and the random pushback becomes push. The same kind of renaming is happening in the sibling controllers and helpers, such as SetHead's parameter and DestroyLater's target, so the code stays consistent across them. I will keep these renames strictly local, so nothing outside the methods is affected.

The other part is cleanup that must not change any value. I will remove the casts from 0.5f * (float)zombieData.Speed; the product is a float whether Speed is an int or a float. The (double) wrappers around the 0.1 and 0.3 time comparisons can go too, because subtracting two floats and comparing the result with a double literal already promotes it to double. The same comparison happens either way. The pushback becomes new Vector3(0f, 0f, -push). Random.Range(2, 8) on ints gives 2 through 7, and negating that int and converting it implicitly to float gives the same components as the old float casts. The three spawn waits (3.3, 0.5 and 2.2 divided by anim.speed) can be passed straight to WaitForSeconds, the same way the base controller's spawn code is being simplified.

I thought about going further, for example pulling the three nearly identical spawn branches into one helper, or naming the repeated FREEZE/YUNXUAN/AWAKE guard. That would change the structure, not just names, and makes it harder to confirm that the timing is unchanged. I am keeping this pass to renames and removing redundant casts and temporaries. The division by anim.speed still happens after the random rate is assigned, and anim.speed is read again at each wait just as before.

Edge cases to recheck: the GasBottle exclusions still compare against node.name and child.name, so the bottle still gets no muscle and no Enemy tag. The UpdateHpPanel call still passes the same boolean as its last argument. The ratio Hp / MaxHp keeps its explicit float casts, because removing them would turn it into integer division if those fields are ints. I am leaving that line alone on purpose.

A test or manual check should confirm the behavior still matches. The agent speed should be 0.5 times Speed, doubled under SPEED_UP or when a speedUp child exists, and halved on a non-knockdown hit. Hits within 0.1 seconds should be ignored, and the hurt slowdown should be limited to once per 0.3 seconds. The limb pushback z-force should stay between -2 and -7. Each spawn clip's wait should scale inversely with the chosen animation rate. Boom should still hide the bottle and spawn the ZOMBIE_BOOM listener at the zombie's position.